Support reactions in the single-member design come out wrong in three ways. A support that spans several analysis nodes reports its summed reactions once per node, so the totals are multiplied. Node vertical forces are matched to solution locations with a tolerance that is far too tight, so real forces are missed. The hanger web-stiffener note is triggered by the wrong comparison, so it appears or is suppressed incorrectly. Reactions and support notes need to reflect the actual loading once per support.

In the reaction-building loop, for each node of a support I compute the support length and then, for every LoadType, gather analog reactions and call solutionBuilder.AddReaction. The existing comment already admits that those reactions are summed across the whole support, yet they are added again for each node. That means a multi-node support gets its reaction counted as many times as it has nodes. Since the per-load-type values already cover the support, the simplest fix is to break out of the node loop after the first node's pass and update the comment to match. Restructuring to iterate supports without nodes would be cleaner, but GetSupportLength needs the node's vertical force and the loop needs the node's location, so taking the first node keeps those inputs intact. I still need to check that nBrg advancing once per support, not once per node, doesn't upset indexing into nodeVForceList for later supports.

In the node vertical-force lookup, the node location is in inches and loadSolution.Location is multiplied by 12, so both sides are inches. The tolerance, however, is ToleranceDistance_Feet divided by 12, which shrinks an already small value when it should be converted to inches by multiplying by 12. Near-coincident nodes fail the match and nodeVforce stays too low.

For the hanger stiffener note, the intent stated in the comment is: without a stiffener the length doesn't fit, but with one it does. The current test compares controlSupportLength to the stiffener length, which isn't "fits". The right check is that requiredBearingLengthWithWebStiffener is below maxAllowedBearingLength plus tolerance. Tests should cover a two-node support yielding one reaction set per load type, a node offset by less than the inch tolerance picking up its force, and a hanger case where the stiffened length fits and one where it exceeds the maximum.